Several functions in our CV6600 reader wrapper cannot return data to the caller. GetPort, the MF_Request/Anticoll/Select family, MF_Auth, MF_Read, MF_Write, SLE_Generic, MF_ReadValue and MF_LoadKey are declared so that each data parameter is a single byte or int passed by value. A card's UID, the read block data, the port status and stored values therefore never reach managed code, and keys, serials and write data cannot be passed in full. These calls need to send and receive real buffers and values so that card reading, selection, authentication and writing work from C#.

At present these P/Invoke declarations into CVAPIV01.dll pass every data argument as a scalar by value. GetPort takes `byte status`. MF_Request takes `byte ATQ`. MF_Anticoll and its 2 and 3 variants take `byte UID, byte Collision`. MF_Select and its variants take `byte UID`. SLE_Generic and MF_Read/MF_Write take `byte buffer`, MF_Auth takes `byte snr`, MF_LoadKey takes `byte Key`, and MF_ReadValue takes `int value`. The doc comments even admit it: the driver's writes to those bytes never come back, and MF_Read's comment points out that MF_HLRead takes a real array. On the native side these are pointers to caller-owned memory. Passing a single byte means the driver reads or writes through a garbage address. At best nothing comes back. At worst it corrupts memory.

The fix is to match each native pointer with the managed shape that carries its direction. Parameters the driver only fills get `[Out] byte[]`: GetPort's status, MF_Request's ATQ, the anticollision UID and collision data, and MF_Read's buffer. Parameters the driver only consumes get `[In] byte[]`: the UID handed to the MF_Select variants, MF_Auth's snr, MF_Write's data and MF_LoadKey's key. SLE_Generic's buffer both sends a command and receives a reply, so it gets `[In, Out] byte[]`. MF_ReadValue returns a single 32-bit value, so `ref int value` is the natural choice over a one-element array. I considered `out int`, but `ref` is fine for a plain blittable int and keeps it simple.

Why arrays rather than `IntPtr` with manual marshalling, or `ref byte`? `ref byte` would pin only one element and hide the buffer length from callers. `IntPtr` pushes allocation and copying onto every caller. MF_HLRead already uses a byte array, so following that convention keeps the wrapper consistent. The direction attributes matter little in practice because byte arrays are blittable. Without them the marshaller pins the array and both directions work anyway, but stating them documents intent and keeps behaviour right if marshalling ever copies.

The main edge case is buffer size. The driver writes as many bytes as the protocol defines, and the declaration can't check that. MF_Read writes num_blk blocks, so the caller must allocate enough for that many blocks. UID and collision buffers, ATQ, keys and serials also need the sizes the driver expects. I'll make sure the doc comments say the arrays are caller-owned. An undersized array means the driver overruns managed memory. A null array becomes a null pointer, and the native code probably doesn't guard against it.

Any callers of these methods in the project now fail to compile, since a byte no longer converts to byte[]. That is useful: every call site has to be revisited and given a properly sized buffer. I still need to look at what calls MF_ReadValue, GetPort and the select/auth path and update them. The doc comments on the changed methods must be rewritten to describe the new ownership rather than the by-value limitation. Unchanged neighbours like MF_Halt and MF_InitValue pass genuine scalars and stay as they are.

Tests need hardware or a stub DLL. With a reader, a test should pin down the following. MF_Request followed by MF_Anticoll fills a non-zero UID into the supplied array. MF_Select accepts that UID and returns success. MF_LoadKey plus MF_Auth with the UID succeeds, and MF_Write then MF_Read of a block round-trips identical bytes. MF_InitValue followed by MF_ReadValue returns the initialised value through the ref parameter. GetPort should fill its status array without disturbing bytes beyond the expected length.